The call monitor that watches a group of dialed calls can fail while another thread adds calls to the same list, so a successful call does not reliably cancel the other calls still ringing. When one call in a group succeeds, every other call should be stopped dependably, and the monitor should not run on with an empty list.

The monitor loop walks m_CallList with foreach twice. The first walk looks for a call with IsSuccessful set. The second, after a success, sets KillDial on every call and calls StopDial on those still dialing. The list is probably filled from the dialing side while this loop runs, because calls are added to m_CallList as they are scripted. Changing a List during foreach throws, so the monitor can fail just when it needs to cancel the other calls. I will wrap both walks in lock (DialerQueue.SyncVar). I still need to check that every place adding to m_CallList takes the same lock, or the lock does not help. The other choice is to copy the list before each walk, but that lets a call added after the copy miss KillDial.

Inside the first lock, an empty m_CallList ends the while loop, so the monitor does not spin when there is nothing to watch. Calling StopDial while holding the lock keeps its try/catch, so a failed stop does not end the walk over the other calls. A test should check that in a sequential list of four numbers, the calls after the accepted one all come back Cancelled and are never started.